APIHelper checks for an expired session by comparing each response's result code against the bare string literal "4". That check is copied into many request coroutines spread across several partial-class files: explore sessions, wallet, items, dojo, scrolls, crafting, relisting, teams, arena and more. The magic value says nothing about what it means, and if the server's code for an expired session ever changes, every copy has to be found and edited by hand. I want the session-expired code defined once under a meaningful name, with every check behaving exactly as it does today.

Today every request coroutine in APIHelper follows the same pattern. It deserializes the response and stores it on the instance. It then checks for a non-null response, a non-null resultCode and `resultCode.Equals("4")`. On a match it sets `success = false` and yields `RefreshSessionIfExpired()`. Some paths read the code from a wrapper: the account wallet path uses `wrapper.resultCode`, and the account items path uses `wrapper.response.resultCode`. One place elsewhere uses `result.resultCode == "4"` instead of `Equals`. The literal "4" means "session expired", but nothing in the code says so.

Nothing is broken at runtime. The problem is the repeated magic string across many methods in several partial files. A reader has to infer its meaning from the `RefreshSessionIfExpired` call that follows. A typo in one copy, such as "04" or "4 ", would quietly stop session refresh for that endpoint.

I will add a single `SESSION_EXPIRED_RESULT_CODE` string constant on APIHelper and use it in every comparison. I am choosing a constant over a helper predicate like `IsSessionExpired(response)` because the response types differ. Some are plain responses, one reads the code through `wrapper.response`, and one uses `==`. A shared helper would need an interface or an overload per type. Swapping only the literal keeps each condition's null guards and structure exactly as they are, so the change has no behavioural risk. A constant rather than a static readonly field also suits its use as a fixed protocol value.

The constant should be declared once in the partial class, probably next to `RefreshSessionIfExpired` or the other shared helpers. Its value must stay "4" so behaviour is unchanged. Since APIHelper is partial, every file that compares against the literal has to switch, not just this one. I should search the whole project for `Equals("4")` and `== "4"` so no session check is left on the literal. I also need to make sure the search does not pick up unrelated uses of "4" that mean something else. The null checks stay in place, because `Equals` is called on a possibly-null resultCode. The wallet and items checks also keep their wrapper guards.

For tests, the behaviour to pin down is that a response whose resultCode is "4" still sets `success` to false and triggers `RefreshSessionIfExpired`. Other codes and a null resultCode must not trigger it. A simple assertion that the constant equals "4" guards against someone changing it casually. Where practical, one test per response shape (plain response, wrapper, wrapper.response) would confirm that none of the guards was altered while switching to the constant.